The effects helper class for the Itachi mod is hard to read. Several names say the wrong thing. In the crescent slash texture, the angle where the blade starts is called `spread`, the angle where it ends is called `mid`, and the stroke's radius is called `bulge`. The clamped texture loader is a one-letter `T`. In `ShurikenFlat` the sideways vector is called a spin axis. There is also a material field nothing uses, and a throwaway local in `ShurikenFit`. Clean these up so the code says what it does, with rendered output left exactly as it is.

In the crescent texture builder, each pixel's angle is mapped to a 0..1 position along the blade: `t = (ang - spread) / (mid - spread)`. Its distance from the stroke is `Mathf.Abs(r - bulge)`. The comments already say what these three values mean: where the blade starts, where it ends, and the radius the stroke runs along. The names say something else. `mid` is not a midpoint, and `bulge` is not the thickness bulge, which is the sine term in `half`. Renaming them `startAng`, `endAng` and `arcRadius` makes each line match its comment. The values stay 10°, 170° and 0.40. Rewriting the maths in some other form would be tempting, but that could change the pixels, so I only touch the names.

`T(string f)` loads a texture through `Media.Texture` and sets the wrap mode to clamp when the texture exists. At the call sites, `Line`, the feather material and the flame material, the single letter says nothing about the wrap mode. `LoadClamped` does. I rename every call in this file. The flame getter sets `mainTexture.wrapMode` to clamp again after loading. That is redundant but harmless, and it does not belong in a rename, so I leave it.

In `ShurikenFlat`, the vector built from `Vector3.Cross(Vector3.up, fwd)` is not what the spin turns around. The spin is applied through `Quaternion.AngleAxis(spinDeg, Vector3.up)` in the rotation that `LookRotation(fwd, up)` builds. The cross product is only the sideways vector used to derive `up`. Calling it `spinAxis` invites someone to spin around the wrong vector later. I rename it `side` and adjust the comment about vertical travel to match. The fallback to `Vector3.right` when the cross product's squared length is below 0.0001 stays the same. So does the level-travel case, where `up` comes out as world up.

`ShurikenFit` declares `Material _;` and then passes `out _`. With that local in scope, `_` is an ordinary variable and not a discard. Dropping the declaration turns it into a real discard with the same behaviour, as long as the project compiles at C# 7 or later. I should check that before relying on it. The static `ptcMat` field appears in the material list, but I need to confirm that nothing reads or assigns it before I delete it. It is private to the class, so a search of this file settles it.

This is part of a wider naming pass. Elsewhere in the mod the blast card type `Q` becomes `Card`, and the crows singleton accessor `I` becomes `Instance`. None of the names I am changing here are public. `ShurikenFlat`, `ShurikenFit`, `Line` and the material properties keep their signatures. So callers such as `CrowFx.Swap`, which uses `ItachiFx.Feathers`, `ItachiFx.Quad` and `ItachiFx.SmokeMat`, need no change. I still need to scan the file for any other use of `T(`, including in code I am not editing, so nothing is left pointing at the old name.

Any check should pin down that behaviour does not change. The generated crescent texture should match pixel for pixel before and after. `ShurikenFlat` should return the same quaternion for level, diagonal and straight-up travel with a handful of `spinDeg` values, including the vertical case that hits the `Vector3.right` fallback. `ShurikenFit` should return the same scale for a few diameters. Beyond that, a clean compile is the main proof, since every edit is a rename or a deletion.